The shop-room upgrade panel in the zoomed floor view has no test coverage. It spends chips and raises a room's level, unit profit and visitors. It also upgrades individual products. None of that economy is checked today, so a formula regression would go unnoticed. The test scene needs to be able to open that panel on a floor for a given room, the way the game does. Then tests can confirm that a room upgrade spends the right chips and raises profit and visitors, and that the tutorial's upgrade is free when chips are short and never drives them negative.

The tower test scene can already build the tower and its floors from bare components. `With<T>` is the generic helper, and today it also loads a "blank" sprite into any `Image` it makes. The upgrade panel, `RoomUpgradeBoxScript`, is not buildable yet. It is opened from `ZoomUIScript.Upgrade` with a 0-based floor, and its `Setup` probably expects a zoom view to exist. So I build the zoom view first. I reuse `ZoomUIScript.GetInstance()` when one is already there, because a test may open the panel more than once. The zoom view gets an `ITL` linker with one extra object, an empty `FloorText` linker, and a `CharAssignUI` object carrying `CharAssignUIScript`. That product-assign panel shows no room until a floor is zoomed, so a blank one should be enough.

The panel itself needs an `ITL` with five texts and a rect. It needs five shop-item linkers of four texts, two images and two rects each, five splash particle systems, and a `SelfCountingLabel_Text` as the chip indicator. Then `Setup(floor, room)` is called as the game calls it. While doing this I am also making `With<T>` a plain component builder again. The implicit blank sprite on images is probably better left to the code that assigns sprites, so that tests do not lean on a placeholder.

`UpgradeRoom` changes the profile and then refreshes the floor view. That refresh fails in `SingleFloorScript.RefreshShop`, because a floor has no building prefab in tests. The existing run-until helper only accepted an `ArgumentException` from loading, so it needs to accept any exception and still check the stack names the floor method. The tests should pin these results: chips drop by `CalculateShopRoomUpgradeChips`, level becomes 2, unit profit is 20, visitors are the base times 1.2, and in the tutorial a short chip balance stays unchanged. The tutorial number must be reset afterwards.